The Android device helpers check OS versions by comparing raw casts of the SDK level against bare numbers like 23. They also carry a redundant float cast and leftover temporaries. This makes version gates hard to read and review. The wanted outcome is the same behaviour, written clearly.

In this file, SetDarkTheme and SetLightTheme cast Build.VERSION.SdkInt to int and compare it with 23 before touching the system UI flags. The pixel conversion helper casts metrics.Density to float, but Density is probably already a float, so the cast does nothing. None of this is broken. The magic number simply hides the meaning of the gate: API 23 is Marshmallow, which BuildVersionCodes.M names directly. I would rather compare against the enum than keep the cast and add a comment. The enum comparison reads on its own and keeps the bound exactly the same, greater than or equal to M.

The same cleanup applies to sibling helpers. The theme query's Froyo gate, the API level getter, the animator scale getter, a misspelled callback parameter and oddly named Firebase defaults locals all get tidied. Behaviour must not change. A test, if any, should check that the theme setters still act on API 23 and skip below it.